When the step that moves staged rows from ApprenticeshipsRaw into Apprenticeships fails, the error is only logged and the caller sees success. Callers need to know whether rows actually arrived. A rerun or retry must also not insert apprenticeships that are already in the target table.

Today the import calls BulkCopy synchronously and then awaits HandleApprenticeshipsAsync. A bulk copy failure already reaches the caller. The move step does not: its catch logs the message and swallows the exception, so the method completes normally. The insert selects every row of ApprenticeshipsRaw joined to User, with no check against what is already in Apprenticeships. So once failures surface and a caller retries, the same Ids could be inserted twice. The placement and training record services are being changed the same way, to log and then rethrow. Matching that keeps the ETL consistent.

I'll add a bare throw after the LogError call so the original stack is kept. I'll also add a NOT EXISTS filter on Apprenticeships.Id so a rerun only inserts missing rows. I'm not wrapping the exception in a custom type, because no other service does. The comments describing the error flow need updating too. A test should check two things: a failing move makes the import throw, and a second run over the same raw rows adds no duplicates. Whether the callers handle the new exception still needs a look.